Saving a calibration into a slot makes the calibration list lose the current selection under Mono. Choosing a calibration from the toolbar list should reliably take effect. Video rotation should only be offered when the capture device actually provides the rotate filter.

When a calibration is saved, the code refreshes its combo entry by calling SelectCalibration.Items.RemoveAt and then Insert at the same index. Under Mono, the combo moves its selection up on RemoveAt but does not move it back on Insert. The selected calibration therefore silently drifts to the previous slot. The translation loop elsewhere uses the same remove/insert pattern and works around it by saving and restoring SelectedIndex. Here, assigning Items(calibrationNumber) directly is simpler and never disturbs the selection, so I use that.

In the constructor I also wire SelectionChangeCommitted on SelectCalibration.ComboBox. That event fires for user choices and probably not for programmatic index changes, so the refresh code above shouldn't trigger it. The handler SelectCalibration_SelectionChangeCommitted must exist. I also record whether ltmmCapture.VideoProcessors.Find(ROTATE_FILTER) is not -1 in a new _enableRotateFilter field, and call UnlockRotate only in that case. A test should save into the selected slot and check both the new text and an unchanged SelectedIndex.